The multi-SIM details response for extra SIMs does not say which main line the extra SIMs hang off or what that line's primary plan is. Clients need both to show the main SIM next to its extra SIMs without a second lookup.

The extra-SIM constructor of MultiSimDTO fills ExtraSimPrice and MultiSimPlanOfferingId from multiSimPrimaryPlan, and LatestExtraSimOrderId from latestExtraSimOrder. It already uses msisdn and mainSimPrimaryPlan, but the response has no single place that describes the main line. Rather than adding more flat fields beside the extra-SIM ones, where a main-line plan field would sit next to MultiSimPlanOfferingId and be easy to confuse with it, I group the main line's MSISDN and its PrimaryPlan into one small nested object. I set it only in that constructor.

The junior-SIM constructor leaves the new property null, so clients must treat it as optional. If mainSimPrimaryPlan is null, the nested object still exists with a null plan. Passing the database PrimaryPlan through means every public field on it gets serialized, which I probably need to check. A test should confirm that the extra-SIM constructor fills the MSISDN and plan, including when the plan is null, and that the junior constructor leaves the property null.